The main form does not build cleanly while the plugin interfaces are being reorganised. It still declares its own set of PluginHost delegates for showing MDI windows and relaying project and window events, and the memory-timer error path traces through a priority name that does not match what the rest of the tracing code uses. The main form should compile against the current plugin interfaces and keep logging memory-timer failures as errors.

Today frmMain declares a "PluginHost" region of public delegates: ShowMdiWindowDelegate, the DoOn... delegates for nodes, windows, projects and changes, and a private DoOnSetParameterDelegate. Their signatures use IQuaneVelDescriptor, IQuaneVelWindow, IQuaneVelProjectNode and QuaneVelEnumUserinterfaceType without qualification. Those interfaces now live in the PWID namespace, and window loading is moving into frmUiWindow's own code. I plan to delete the whole region rather than requalify each signature with PWID. Before I do, I need to search the project for any Invoke or BeginInvoke that still names one of these delegate types, because any remaining caller would stop compiling.

The other fix is in timMemory_Tick's Catch block. It passes TracePriority.PRIO_CRIT to ShowData, and I want the error-level constant PROT_ERROR that the tracing calls expect instead. I still have to confirm that PROT_ERROR is defined and reachable from this partial class. The comment above the call talks about "critical priority", so I should check that it still describes the level correctly. The try/catch stays as it is, so the user still sees nothing when the memory timer fails. A test should make the tick throw and check that exactly one trace entry is written at the error level with the "timMemory_Tick Exception: " prefix. A full build of the solution then confirms nothing referenced the deleted delegates.